In the fetal echocardiography form, the row describing the projection has two radio buttons: "obraz prawidłowy" and "nieprawidłowości". Both are too narrow for their Polish captions, so the text gets clipped or crowded. This is most visible with diacritics or a slightly larger system font. The row should show both captions in full. The free-text field for describing abnormalities should still fit in the same row and end where it ends now. This matters because a clinician picking an option must be able to read it, and similar rows elsewhere in the form are being made wider for the same reason.

Right now the projection row places ProjekcjaPrawidlowyRadio at x=184 with a width of 112. ProjekcjaNieprawidlowyRadio sits at x=300, also 112 wide. The NieprawidlowaProjekcja text box starts at x=416, is 208 wide, and so ends at 624. Both radios use FlatStyle.System, so the OS draws the check glyph plus the caption. 112 pixels is evidently not enough for "obraz prawidłowy" or "nieprawidłowości", and the captions clip.

The obvious fix is to give each radio a bit more width, 124 instead of 112. I'll keep the 4-pixel gaps the row already uses. That moves the second radio to x=312, and it then ends at 436. The text box moves to x=440, still with a 4-pixel gap. I don't want the row to run past the 624 right edge used by neighbouring panels (KurczliwoscPanel is 624 wide, for example). So I shrink the text box from 208 to 184, which keeps its right edge at exactly 624. I could turn on AutoSize or re-flow the row into a second line instead. But the rest of the form is laid out with fixed designer coordinates, and sibling rows are being fixed the same way, by nudging widths and positions. Consistency wins over a layout engine here.

Edge cases: the text box is disabled by default and only enabled through ProjekcjaNieprawidlowyRadio_CheckedChanged, and that stays as it is. MaxLength of 1000 stays too, so a narrower box only means more horizontal scrolling. TabIndex order and names are untouched, so any code that reads these controls should keep working. The same kind of widening is going on in the other forms' rows (flows, extrasystoles, contractility), so I should check the whole dialog for overlaps once they are all in.

There is no automated layout test here, so I'll check by eye. Open the form at normal and larger DPI, confirm both captions render in full, and confirm the radios don't overlap each other or the text box. The text box's right edge should line up with the other 624-wide rows. Selecting "nieprawidłowości" should still enable the text box.